The audit trail store has two small readability problems. When an event is recorded, the label is copied into a local variable called `safeLabel`. Unlike the hash-prefix handling just above it, that variable does nothing to the label, so the name suggests sanitising that does not happen. The plain-text export of the sporingslogg collects its lines in a list named `sb`, which reads like a StringBuilder. Please tidy both so the names match what the code actually does. The recorded events, the hashes and the exported report text must not change.

When an event is appended, the store first builds a `safeHashPrefix`, which is shortened to 12 characters when it is longer. Then it declares `safeLabel` as a plain copy of `label` and puts that into the `AuditEvent` initializer. The label gets no checking, trimming or length limit. Because the two variables sit side by side and share the "safe" prefix, a reader would assume the label gets the same treatment as the hash prefix. That is misleading, especially in code that guards an audit chain.

I drop the alias and assign `Label = label` directly. I considered the alternative the name seems to invite, which is to actually clamp or clean the label. I am not doing that here. It would change the stored events and their hashes, and existing chains would then verify differently from new ones. Keeping the same value means the event content and the chain hashing stay as they are. Any limit on labels should be decided on its own. The hash-prefix truncation stays exactly as it is.

The export method builds a `List<string>` named `sb` and joins it with `Environment.NewLine` at the end. The name suggests a StringBuilder, and the code never uses one. I rename it to `lines` everywhere it appears. Nothing else in the method changes: the same header banner, the per-event fields, the `(start)` handling for an empty `PrevHash`, the 12-character display shortening of hashes, the verification status from `VerifyChain`, the footer with the export timestamp, and the null return when `LoadChain` finds nothing. I could switch to a real StringBuilder instead. Joining a list already gives consistent separators without a trailing newline, though, so renaming is the smaller and clearer fix.

Edge cases to keep in mind: the label may be null, and the export only prints the Etikett line when it is not null. Assigning `label` directly keeps null as null, exactly like the old alias did. Events with short hashes still go through `Math.Min` in the display, and I am not touching that.

This fits a wider naming cleanup across the project, for example where local variables are renamed to reflect what they hold rather than what they are passed as. This file needs nothing beyond the two renames. Callers are unaffected because only locals change, and the public signatures stay the same.

Tests should pin down the behaviour. An appended event with a given label should store exactly that label, including null. An event with a label should also produce the same event hash as before. The exported text for a known chain should match line for line, ignoring the export timestamp. That text should include the header, the Etikett line only when a label exists, "(start)" for the first event's previous hash, and the OK status for an intact chain. Tampering with a stored event should still produce the FEIL status and the Detaljer line.